Three reward tests check whether UI objects are visible through `activeSelf`: the dial button after the last spin, the used cube row in the backpack, and the recharge exchange layout. This probably does not match how the game's object type exposes visibility, so these tests break or check the wrong thing. They should read visibility the same way the game code sets it, so they pass only when the UI really changes.

Three spots in RewardTests read `activeSelf`. One asserts that `hall.btnDial` is hidden once `dial.surplusCount` shows "0". One waits in `Game.Wait` for `row.gameObject` to leave the backpack after a cube is used. One asserts that `win.exchange_layout` appears after clicking `btn_exchange`. The object type these tests run against probably offers `active` as its visibility property, and the game code likely toggles that property. So `activeSelf` either does not exist here or does not follow the state the tests care about. That still needs a quick check against the project's GameObject.

I could add an `activeSelf` shim to the object type, but I'd rather change the three tests to read `active` than widen the runtime API for test convenience. No other file needs to change. The meaning must stay "this object itself is switched on or off", not a check that takes parents into account. The three assertions should still catch the same cases: the dial button hidden when no spins remain, the used cube row gone before the second start click is refused, and the exchange layout shown before the code is typed into `win.input`.